Saving a setting throws when the user's XML settings file already has an element for that key but the element has no value attribute. This happens, for example, when the file is hand-edited. The write should instead succeed and store the value on that element, so setting a key never crashes on such files.

When a key already exists in the user document, the code finds the matching element. It takes its "key" attribute with GetAttributeNode and does the same for "value". The existing comment admits the problem: if the element has no value attribute, GetAttributeNode returns null and the later assignment throws. Only elements this class created itself are sure to carry both attributes, so a file edited by hand or written by something else can break a plain write.

The fix is to create a "value" attribute from m_UserXMLDoc when it is missing, attach it with SetAttributeNode, and then let the normal assignment run. The alternative, skipping the element or throwing a clearer error, would still lose the user's write. The "key" attribute can't be missing, because that attribute is how the element was matched, so I leave its handling alone. A test should load a document with an element that has a key but no value, set that key, and check that the value attribute now exists with the new text and that no duplicate element appears.